The structure types the components rely on (domain thickness, material, reference and so on) now live as nested types in a single container rather than in their own namespace. The mesh component and the other domain and surface components still import them the old way, so the project no longer compiles. Each component should build again and keep its current default thickness, material and reference behaviour.

This component currently imports GrassHopperToAxisVM.Structs as a namespace. It reads its default thickness input from AxDomainThickness.Default.thicknesses.x, builds its material parameter from an unqualified Material, and defines an alias mapping AxisVM to GrassHopperToAxisVM.AXISVM_API.AxisVM. Other files use the same namespace import, or a bare "using Structs;". Once Structs is a type holding nested types, a plain namespace using directive no longer resolves and every reference through it breaks. So I switch to "using static GrassHopperToAxisVM.Structs", which brings the nested types into scope. That keeps the edit to each file small, compared with rewriting every use to the full path.

Where a short name such as Material, AxReference or AxDomainThickness could be ambiguous, probably because a type from the AxisVM interop in the other files shares the name, I write Structs.AxDomainThickness and the like. In this file the thickness default gets that prefix. The bare "new Material()" should still resolve through the static import, but I need to check that no other Material type is in scope here. The AxisVM alias looks unused in this file, so I drop it, but I need to confirm nothing here still refers to it. I also remove the now-stale Collections import in one sibling. A test should confirm that the build succeeds and that the Thickness input's default still equals Structs.AxDomainThickness.Default.thicknesses.x.